In AbstractDeepTO, the Clone method and the generic GetPropertyValue<T> helper name their local variables "erg". That name says nothing to readers outside the original team, and in Clone it hides that the variable holds the new copy. Please give these locals descriptive English names so the code reads clearly. Behaviour must not change.

Clone takes a MemberwiseClone and gives it a fresh propertyValues array, because MemberwiseClone shares the array. It then calls ClearListeners on the copy and, for each property definition of the type, sets the value from ClonePropertyValue. GetPropertyValue<T> fetches the untyped value, returns default(T) when it is null, and otherwise casts. The cast throws on a type mismatch instead of yielding null. In both methods the local is called "erg", which is unclear to a reader. I'll rename it to "clone" in Clone, since it is the copy being built, and to "value" in GetPropertyValue<T>, since it is just the fetched value.

Both are purely local renames. The field, method and parameter names stay as they are, so no callers or subclasses are affected. In Clone the name "value" is already taken by a local declared inside the loop, so "clone" also avoids a clash there. The existing comments describe behaviour rather than the variable, so they stay as written. No new test is needed. Existing tests of Clone, such as independent arrays, cleared listeners and deep-copied ICloneable values, should still pass, as should tests of the null-to-default and invalid-cast paths of GetPropertyValue<T>.